The serialization code in CriticalSurfaceItem's Attach and Detach calls setting writer and reader methods with opaque, unreadable names. A reader cannot tell which overload writes a float, an int list or a contour set. These calls should use the readable, type-named members that the rest of the codebase is moving to, so the write and read order can be checked by eye.

Right now Attach writes the property count through SerializationHelper.WriteDepth and then makes five calls on the writer, all through one hash-like method name: cell size, wall size, facets, the sampling mode cast to int, and edge loops. Detach reads them back in that order through four different unreadable reader methods. Nothing here is broken. The trouble is that the comment promising Detach reads in Attach's order cannot be checked, because nothing says which reader call pairs with which type. Other hosts like Beam, ItemLink2, ScalarVolume and TubeShape are getting the same treatment, so the named members are probably present on ISettingSetter and ISettingsReader already.

I rename the calls and do not add a wrapper. On the write side every call becomes an overloaded Write, so overload resolution still picks the same typed overload as before. On the read side the names follow the types: ReadFloat for cell and wall size, ReadIntList for facets, ReadInt for sampling (cast back to MiteZa.fsettings.PointSampling), and ReadContours for edge loops. The order and the count must not change, because PropertyCount and the stored layout depend on them. I should confirm that GetFacets and GetEdgeLoops still bind to the list and contour overloads. A round-trip test should write an item with non-default values for all five properties, read it back, and assert every value matches, sampling included.